The headless game host only lets a script tap, click, wait, read the screen or quit. It cannot move the pointer without a press, so drag interactions such as dragging boosters onto the board cannot be driven or tested from standard input. I want a command that moves the pointer to a world point, with no press or release, and advances one frame.

Right now the command loop switches on the first word and knows tap, click, wait, screen and quit. Tap sets Input.mousePosition from a world point through Camera.main.WorldToScreenPoint, presses and releases mouse button 0 and steps the engine. Nothing sets only the position, so a drag can never follow the pointer between frames. I could make tap take a "hold" flag, but that would muddle its press-and-release meaning. Instead I'll add a separate "move X Y" command. It converts the world point the same way tap does, assigns Input.mousePosition, runs one Engine.Step with Program.FrameTime, and reports the coordinates in invariant culture. It leaves button state untouched, so whatever the game already treats as held stays held.

I'll also update the header comment that lists the commands. The drag UI needs its canvas found as well, so GameScene's Canvases map gets "DragBoosters" pointing at "parent". A test should check that move changes the pointer position without starting a press. It should also check that a sequence of moves updates a dragged booster frame by frame, and that the reply text uses "." decimals whatever the locale.